The line-based layout binding cannot be used on its own. Every layout that wants the standard table-row panel and tab frame must subclass it and add empty panel and frame classes just to satisfy the abstract factory methods. The plain line layout should work directly, with the default panel and frame.

LayoutLineBind is abstract and declares CreateLayoutPanel and CreateLayoutFrame as abstract. LayoutPanelBase and LayoutFrameBase are abstract too, yet each already holds a complete implementation: a TableLayoutPanel and a TabControl. LayoutViewBind shows the cost. It defines the empty nested classes LinePanel and TabFrame and overrides both factories only to return them. Those subclasses add no behaviour, so the abstraction is pure boilerplate.

I'll make LayoutPanelBase and LayoutFrameBase concrete. In LayoutLineBind, both factories become virtual and return the base types, and the class itself becomes concrete. Subclasses can still override to supply specialised panels or frames, so this is a relaxation and breaks no overrides. LayoutViewBind then drops its nested classes and factory overrides and keeps only GetFieldStyle. Other subclasses of LayoutLineBind probably still need a look for the same boilerplate. A test should construct LayoutLineBind directly and check that it builds a layout with the default panel and frame, and that LayoutViewBind still applies FillHeight to list and tree fields.